Today the function block checks channel 1's normalized value against its low and high limits no matter what iSelectChannels says. A channel that is switched off can therefore still set xError and a diagnostic code. Channel 1 should be range-checked only when it is selected, just as channel 2 already is, so that an unused input never raises a false error.

Right now, after r_Value_CH1 and r_Value_CH2 are copied from the channel structures, the code compares r_Value_CH1 with udtChannel1.rLO_Limit and rHI_Limit without any condition. A value below the low limit sets xError, wDiagCode 49920 and wAddDiagCode 1. A value above the high limit sets the same with wAddDiagCode 2. The comment says this directly: channel 1 always runs, and channel 2 runs only when selected. Channel 2's check is gated by iSelectChannels == 0 or == 2. By that pattern, channel 1 counts as selected when iSelectChannels is 0 or 1. I'll wrap both channel 1 comparisons in a guard of that form, built with two new temporaries, __temp_77 and __temp_78, and combined the same way the channel 2 guard is. Keeping the same shape keeps the two channels easy to compare. Leaving the checks in their current order keeps the later channel 2 result winning over channel 1's diagnostic when both are selected and both fail.

The test that covers the unselected-channel-1 case currently zeroes udtChannel1.rNormValue so the ungated check cannot fire. That zeroing should go, so the test leaves rNormValue as the test set it. The test should then check that channel 1 raises no error, and sets no diagnostic code, when channel 1 is deselected. It should also confirm that the limits still fire when iSelectChannels is 0 or 1.